After a successful restore from a plain folder backup or an XDB backup, the wizard leaves behind the temporary "tmp…" folder it created at the root of the database drive. Only the zip and bkf restores clean up after themselves today. Over repeated restores these leftover folders pile up on the database drive and waste space. Once the wizard closes after a successful restore of any kind, no temporary folder from that restore should remain on the drive. The restore tests should check for this.

Today the test teardown deletes any new "tmp"-prefixed folders at the root of the database drive, meaning those not in driveFolders. That hides the leak rather than catching it. On the product side, gui_Closed calls Cleanup(succeeded) only on zipCoord and bkfCoord. The XDB coordinator builds its temporary path as a local inside its expansion method, so nothing afterwards can find it and remove it. The folder-copy coordinator probably has the same gap. After a successful swap the database has been moved out of that folder, so what remains is an empty shell that nobody deletes.

I'll mirror the pattern zip and bkf already use. Each coordinator keeps tempPath as a field, initialised to String.Empty. Each exposes Cleanup(bool succeeded), which deletes the folder only when the restore succeeded and a path was actually set. gui_Closed then calls it on xdbCoord and dirCoord too. On failure the folder stays as it is now, matching the existing behaviour for the other kinds. In one coordinator a delete error is swallowed so that closing the wizard never throws. The other uses its own DeleteDirectory helper; I still need to check how that helper handles failures.

In the tests I'll pull the scan for new drive folders into a helper, NewDriveFolders, which teardown keeps using as a safety net. Cleanup only runs when the window closes, so Replace has to call wizard.Close() after reaching RestorationCompletionStep. Both the delete-old-database case and the keep-old-database case should then assert that NewDriveFolders is empty. That pins down that a successful restore leaves nothing behind, while a failed run still gets tidied up by teardown.